Several OBD readings decode wrongly. Short- and long-term fuel trims, and the trim percentage that comes with the oxygen sensor voltage readings, cover only about half the real range: a raw 0 reads about −50 % instead of −100 %, and 192 reads about 25 % instead of 50 %. Commanded secondary air status always reports "Upstream of catalytic converter" for any nonzero byte. Stored trouble codes whose first byte is zero, such as P00xx codes, are silently dropped. All three should decode as the OBD-II definitions specify, so users see correct trims, the real air status and every stored code.

The single-byte trim readers and the two-byte oxygen sensor readers all compute the percentage as the raw byte minus 128, times 100, divided by 255. The offset is right, since 128 is zero trim, but the divisor is not. The byte spans −100 % to just under +100 %, so each step away from 128 is 100/128 of a percent. Dividing by 255 roughly halves every reading, which is what the existing comment's own example of about 25.1 for 192 shows. I'll change the divisor to 128 in all four single-byte trim methods and in all eight voltage-plus-percent methods. I'll also update the comment so it says 192 gives 50 and 0 gives −100. The voltage half, byte times 0.005, is already right and stays as it is.

I'm keeping the arithmetic inline in each method rather than pulling it into a shared helper. The methods are written in the same repeated style, and changing just the divisor keeps the fix small and easy to check. The top value, 255, now gives about 99.2 %, which matches the standard range and needs no clamping.

For CommandedSecondaryAirStatus the present code shifts the byte left by 7, 6 and 5. The result is an int, so no bits are lost and the value is nonzero whenever the byte is nonzero. The existing comment already admits that the first branch wins for any nonzero input. These are status bits, so each test should mask a single bit: 0x01 for upstream, 0x02 for downstream, 0x04 for outside atmosphere or off. Shifting right and masking would also work, but plain masks read more directly as "is this bit set". The branch order stays the same, so if more than one bit is set the lowest one decides, and I'll say so in the comment. A zero byte still fails all three tests and falls through to whatever follows the if-chain. That is probably the result-false path, but I should check it.

In the ReadError decoding, the reply holds three two-byte codes, and a slot is skipped when its first byte is 0. That first byte carries the letter bits and the high digits, so a valid code such as one in the P00xx range, with a zero first byte and a nonzero second, is thrown away. Padding slots are 0x0000, so a slot should count as empty only when both bytes are zero. I'll test data[i] and data[i + 1] together and reword the comment to match. The case where every slot is empty still returns an empty array with result true.

Nothing outside these methods should need to change, since the signatures and return types stay the same. Any caller or display code that was written around the halved trim values should still be looked over, in case it scaled them up by hand.

Tests should check the trim conversions at raw 0, 128, 192 and 255, giving −100, 0, 50 and about 99.2, for both the single-byte and the two-byte readers. The voltage part should still give 0.9 V for 180. For secondary air, the bytes 0x01, 0x02 and 0x04 should each give their own string, and 0x03 should give upstream. For error codes, a reply whose first pair is 0x00 with a nonzero second byte should produce a P0-prefixed code, while an all-zero reply should give an empty array with result true.